When `Utility.IsDirectoryWritable` is given a folder path without a trailing separator, it probes the wrong place. It creates and deletes a "temp.txt" sibling named after the folder, which can wipe out an unrelated neighbouring file. The check should write inside the folder itself and leave neighbouring files alone.

Right now `IsDirectoryWritable` builds its probe path by string concatenation: `dirPath + "temp.txt"`. For a path like ".../logs" that produces ".../logstemp.txt" in the parent directory. It then creates that file and deletes it. So it tests the parent's writability, not the folder's, and it destroys any existing file with that name. The fix is to build the path with `Path.Combine`, which inserts the separator when it's missing and handles a trailing one too. Making callers append a separator would be a weaker fix, because any caller that forgets would hit the bug again.

The test I'm adding pins both halves. I'll put a "kept" file at `folder + "temp.txt"`, the exact spot the old code would clobber. Then I assert that the call returns true, that the file's content survives, and that the folder holds no leftover files after the probe. Everything sits under a unique temp parent, which the test deletes afterwards.